Loading controller metadata fails with a KeyNotFoundException whenever a feature definition has a TargetsSupported entry. The lookup by target group name runs before any target groups exist. Metadata with such entries should load cleanly so that features scoped to particular controller groups work.

The loader merges the controller change info into the element first. It then loads the FeatureDefinition section, then the targets, and only near the end calls LoadTargetGroups, just before the UPModuleFeatures definitions. Feature definitions look up their TargetsSupported group by name in TargetGroups while they load. At that point TargetGroups is still empty, so the lookup throws. The existing comment even records the problem.

The fix is to call LoadTargetGroups right after the merge and before LoadFeatureDefinitions. Groups are keyed by name, and I probably need to confirm that loading them does not itself need feature definitions. Otherwise I would have a cycle and have to split group loading into two passes. The rest of the ordering stays the same: definitions before groups-by-Id, then targets, then UPModuleFeatures, which already ran after the group load. I will update the comments to match. A test should load metadata whose FeatureDefinition has a TargetsSupported entry naming a real group and assert that it resolves. A second case with an unknown name should still throw.